Several firmware-update tests in the BrisaTix test suite open with the same four steps: run device discovery, wait for the board to be reported, load the firmware from the test server, then start the update. The sequence is copied into each test. When the page's flow changes, every copy has to be edited, and a test that misses an edit goes out of step with the others. I want that preamble written once and shared by all these tests, so each test reads as only the behaviour it checks. Test behaviour should stay exactly the same.

At least four update tests repeat the same opening with the app and test server in hand. Each calls UsbCommand with "deviceDiscovery", waits for SetBoard, calls LoadFirmware, and then calls UsbCommand with "startFirmwareUpdate". These tests cover the RenvaVel board, the one that unplugs mid-update, the one that checks the board trace, and the CDC device with product id 0x00DF. After that opening each test goes its own way. One waits for 'updateaccepted' and then for 100. One waits for progress 0 and unplugs the device, expecting 'fail' with 'CW01'. Others wait for 100 and then assert on the trace or check that no line contains 'fail'. Only the opening is shared, so that is what should be factored out.

I'll add a private static helper next to LoadFirmware that takes the AppRun and the TestServer and runs the four steps in the same order. Each test then calls it once. I'm leaving the first wait after start out of the helper on purpose. Those waits differ between tests: 'updateaccepted', progress 0 or progress 100, with a 10000 timeout in some places and not others. Putting any of them in the helper would mean adding parameters or dropping an assertion some test relies on. I'm also not folding in the Connect and TestServer setup. The tests build their device differently, some passing AppRun.Device inline and some a prebuilt device they later unplug or trace. Keeping setup in the tests keeps the helper small and its name honest.

Order matters. Discovery has to finish with SetBoard before the firmware load, and the load has to finish before startFirmwareUpdate. The helper must keep that exact order and the same SetBoard wait, with no timeout argument, so timing doesn't change. LoadFirmware already waits for its own Loaded line, so the helper needs no extra wait after it. Other tests that run discovery without starting an update, such as the E00 check, stay as they are. There may be more copies of this sequence further down the file, and I should check before calling it done.

No new test is needed, because this is purely a refactor. The existing assertions still fix the behaviour: progress reaching 100, the CW01 failure on unplug, the expected trace string, and no 'fail' line. If they all pass unchanged after the helper goes in, the shared preamble behaves the same as the copies did.